Other parts of the game call this battle-data class by names it does not provide. Those are two short accessor names for bought mop-up times and bonus reset times, and a cross-group name for remaining dare count. As a result those callers cannot compile. The class should answer those calls with the values it already tracks, so no counter is duplicated.

The class in namespace Battle2 already keeps the bought mop-up count, reachable through GetBoughtMopUpTimes. It also exposes GetBonusResetTimes, and per group it returns remaining dares through GetRemainingDareCount. That last one already has two thin aliases, GetChallengeTimes and GetRestTimes. Callers elsewhere expect the terse accessors c() and a(), plus GetDupApplyInfoLeftTimeByCrossGroupID(groupId). Since none of those exist, the calls fail. The meaning of the names c and a is unclear. I'll simply map them to the bought mop-up and bonus reset getters, because those are what the callers want.

I'll follow the pattern the file already uses for GetChallengeTimes: one-line delegating wrappers. I won't copy fields or add new state, because then the values could drift. The group-ID variant passes groupId straight through, so any unknown-group handling stays inside GetRemainingDareCount. The call sites in other files still need a check that they expect exactly these semantics. A test should confirm that each wrapper returns the same value as its underlying getter, for example after SetBoughtMopUpTimes is called, and for more than one group ID.